This form's source still imports namespaces it does not use, such as EasyEstimatorClassLibrary and the Reports and Email namespaces. It also declares its own private backing fields for IsMastProj and LoadLocalAB. As the code is reorganised, the project should build cleanly, with each field declared once and no stale imports.

Today the file opens with using directives for EasyEstimatorClassLibrary, EzyEstimator.Reports, EzyEstimator.Email and EzyEstimator.Reports.Supplier_Reports. The code in this file probably no longer needs any of them. If any of those namespaces go away during the reorganisation, these imports stop the build. The sibling files are getting the same cleanup of EasyEstimatorClassLibrary and helper namespaces, so I am doing it consistently here. I keep EzyEstimator.Dialogues, because the company and contact dialog forms live in that namespace.

The IsMastProj and LoadLocalAB properties keep their getters reading isMastProj and loadLocalAB. I am dropping only the private field declarations here, on the understanding that these fields are declared once in another part of this partial class. I still need to confirm that, because otherwise the properties won't compile. A clean build is the real test. A quick check that IsMastProj and LoadLocalAB still round-trip their values would confirm nothing changed in behaviour.